In this overload, the gift limit for a promotion plan comes out wrong. With quantity 3, rule step 2 and T1 of 5 it allows 7.5 instead of 10. When a plan has several gifts, the last gift simply overwrites the others. The limit should be rounded up per completed or partial step, matching the other overload, and the largest limit across gifts should be kept.

At present this branch sets L_result to (Qty / ly) × T1, where ly is the plan's step value. That has two problems. The division is not rounded, so a partial step yields a fractional gift limit such as 7.5. The assignment also overwrites L_result on every gift iteration, so only the last gift's value survives. The comment here says there is no ceiling and each gift overwrites the limit. I want this path to agree with the overload above, so I wrap the quotient in Math.Ceiling. I also fold the result into Math.Max with the existing L_result, which keeps the largest limit across gifts.

Math.Max only works if L_result starts at zero or some sensible floor before the loop. I still need to check its initialisation. The zero-ly guard that throws for bad data stays in place, so there is no division by zero. Tests should pin three cases: Qty 3, R 2, T1 5 gives 10; an exact multiple such as Qty 4 gives 10; and a plan whose gifts are processed in an order where a smaller limit comes last still returns the largest limit.